On the sheet page of the drawing dialog, the template controls do not follow the drawing's template settings. The page does not take on the template state the dialog already has: whether a sheet is being changed, whether an empty drawing is wanted, and whether a blank sheet or a template is in use. The template list does not offer the drawing's current template alongside the system default, and picking a template does not reach the preview. The Browse button should also keep the dialog open, using the UI framework's standard "ignore" result. Users need this page to show, and to change, the template that is actually in use.

Right now the page sets default sizes such as `heightEdit` and starts `initTemplateSelection`, which runs a `TemplateSelectionTask`. Nothing ties the controls to the context's `DrawingTemplateMediator`. So the template radio, the empty-drawing checkbox and the combo reflect only their own defaults, not the drawing's state. The Browse button's dialog result is `GenericControl.DIALOGRESULT_IGNORE`. That value should come from the framework's own `com.ms.wfc.ui.DialogResult.IGNORE`, which is what actually keeps the dialog from closing.

I want one entry point, `initMediator`. It stores the mediator, passes `isModifyingSheet` to it, records and checks the empty-drawing state, and activates the mediator through its `Mediator` base. It then checks `templateRadio` exactly when `useBlankSheet()` is false, and builds a `SheetPageHelper` over the page and the mediator so the other controls stay in step. The page holds the mediator until `showPageModal` releases it, so that method has to be checked for the matching release. I also need to find where `initMediator` gets called, and confirm that the `mediator`, `helper` and `templateListUpdateRequired` fields are declared.

`updateTemplates` returns early when there is no mediator or when the list is not flagged for refresh, and it clears the flag before rebuilding. It lists the mediator's thumbnail first, then the system default, but only if that default is non-null and not `Equals` to the current one, so the same template never appears twice. It selects index 0 only when the combo has items, which covers the case where both are null. `onTemplateSelectionChanged` passes a selection to the mediator only when it differs from the mediator's thumbnail. Without that check, the index-0 selection made during a refresh would make the mediator read the template block again for nothing. The handler still has to be wired to `templateCombo`'s selection event. How this fits with the existing `TemplateSelectionTask` path probably needs a look.

Tests should cover these points. The combo lists current then default with no duplicate, and it is empty when both are null. Reselecting the current template does not call `setTemplateThumbnail`, while a different one does. The radio tracks `useBlankSheet()`, and the checkbox tracks the empty-drawing argument. A second refresh without the flag set leaves the list alone. The Browse button returns ignore and leaves the dialog open.